The map lab panel's code has picked up small habits that make it harder to read than it needs to be. One list is built into a temporary only to be returned on the next line. Each parameter row keeps a second name for the loop's own parameter. The helper that assigns a point to its closest Core is called `Half`, which suggests a two-way split even though four-player maps have four Cores. I'd like these tidied so the code says what it means, as part of a wider readability pass, with no change to what the lab shows or does.

`Params()` builds a `List<Param>` into a local `p` and returns it right after the initializer closes. The local is never touched in between, so it only adds a name. That name is also awkward, because `p` is the conventional name for a single `Param` elsewhere in the file, including the row-building loop just below. Returning the new list directly gives the same list from a function that reads more simply.

In the row-building code, each iteration copies the loop's `p` into `rowParam`. It then uses `rowParam` to attach the `HSlider` and `SpinBox`, to call `Set` from inside the value-changed lambda, and to add the row to `_rows`. The copy looks like a guard against every closure capturing one shared loop variable. In current C#, a foreach iteration variable, or a local declared inside the loop body, is fresh on each iteration. So the lambda that captures `p` already sees that row's parameter. Before I drop the alias I need to confirm that `p` really is declared per iteration here. The `if (p.Key == "nodesPerPlayer")` check at the end of the body suggests it is the loop's element. If it were an outer variable reassigned each pass, removing the copy would bind every slider to the last parameter, which would be a real bug. Once that is confirmed, I can use `p` throughout. Keeping the alias would only invite readers to hunt for a difference between the two names that doesn't exist.

The balance summary has a local function that returns the index of the Core closest to a point. The summary uses it to count land tiles and starting crystals per player. Calling it `Half` is misleading. `cores` comes from `w.Players`, and the lab supports both two- and four-player layouts, as the `_players == 2 ? "2" : "4"` choice in `Params()` shows. With four Cores the function picks one of four, not one of two halves. The comment above it already says "Index of the nearest Core", so `NearestCore` lets the name carry that meaning. I'll rename it at the definition and at both call sites, the land loop and the `w.Nodes.Take(initialNodes)` loop. The `Math.Max(1, ...)` guard in `Share` and the rest of the formatting stay as they are.

I'm deliberately not restructuring anything further, such as pulling the row building into a separate method or changing how `_rows` and the separate amounts list relate. The aim is readability with identical behaviour, and the comments about what Save writes depend on the current structure. This fits a broader sweep of the same kind: clearer local names, named constants instead of bare numbers, and dropped casts that the return types make unnecessary. I'll keep each file's edits local like this one.

Edge cases are few, because the logic doesn't change. The `syncing` flag still prevents the slider and box from feeding each other. The debounce on `_regenAt` stays. `Set` can still receive values outside the slider range through the SpinBox. With zero Cores the nearest-core function would fail on an empty range, but that was already true before the rename.

Checks that matter: the project builds. For both two- and four-player settings, dragging a given slider changes only that row's `Param` and its paired box, and Save writes the same values as before. The balance line, "land nearer each Core … · starting crystals …", gives the same percentages and counts for the same seed.